Two bugs show up in game data. First, setting a dotted path such as "e.f" fails when the saved model already holds an empty string at "e". The missing level should be created and the new value kept, just as it is for paths that don't exist yet. Second, an effect whose limit type is written correctly as "lowerVariable" gets no lower bound, because the game only recognises a misspelled form. Both should work as data authors expect.

In the effect code, the limit switch clamps against a variable's value when the limit type is "upperVariable" or the misspelled "lowerVarialbe". Any data written with the correct spelling probably misses that case and gets no lower clamp. I could accept both spellings. But the typo would then live on as an accepted form, so I rename the case to "lowerVariable" and move the test's InlineData to the correct spelling. I still need to search the data files for any entries that use the old spelling and fix them. The test should pin down that a "set" effect limited by "lowerVariable" on variable index 0 ends with the values the test case expects.

The model's Set walks a dotted path and already creates missing levels ("incidents.x.count") while leaving siblings like "a.b" alone. What it does not handle is an intermediate node that exists but is an empty string rather than an object. There, "e.f" is probably lost or can't be attached. Set should treat a non-object leaf in the middle of a path as replaceable and make it an object. I extend the existing test to seed 'e':'', set "e.f" to "2", and assert that Get("e.f") returns 2. The existing assertions on "a.b" and "a.c" should still hold, which shows the other keys are untouched.